The info-letter status code still checks participation states under their old names for ended, pending and inactive participations. The participation state names are now unified across the PTV module. This code must follow them so it still compiles and gives the same Beendet, Beantragt and storniert numbers.

Right now the chain that sets infoLetterStateAsInt compares act.State against ParticipationState.Ended for 2 (Beendet), Pending for 3 (Beantragt) and Inactive for 5 (storniert). The enum is being reworked around the module. The import code now switches on Active, Requested and Terminated instead of the German TeilnahmeSeit-style names. Where it used to say Inactive it now says Cancelled, and a comment there still calls that case "Inactive". So the old names here will either stop compiling or point at the wrong member.

I only swap each name for its match: Ended becomes Terminated, Pending becomes Requested, Inactive becomes Cancelled. I keep the integers exactly as they are, because they probably get stored or printed on the letter. I leave the branches for 1 (Vorhanden) and 4 (Abgelehnt) alone. Other places in the module that still use the old member names need a check too. A test should pin each state to its expected integer, so that a wrong match between old and new names shows up.